The hint panel's "watch ad for coins" button stays on screen after the ad behind it is gone. This happens when the cached ad expires, and also when a shown ad is skipped or closed without a reward. Tapping the button then does nothing useful. The button should go away whenever its ad is used up or expired, and come back only when a fresh ad is ready.

Right now the expiry callback in HintWord sets available to false, clears ad and requests a new one, but it leaves adButton where it is and isAdButtonVisible still true. In the reward listener set after showAd, only the completed-and-rewarded branch slides the button off with DOMoveX to 1.15 of the screen width and calls RequestAd. A skipped or unrewarded view leaves both the button and the stale ad in place, and no new request is made. A shown ad is spent however it ends, so I move the button hiding and the RequestAd call out of the condition. The condition keeps only AddCoin and IncreaseTotalAdCount. On expiry I hide the button the same way before re-requesting, and the button probably comes back through the normal ad-ready path. ShopPanel has the same flaw and needs the same fix using adButton.SetActive(false).

The test should open a level and check that the hint button starts at 0.85 of the screen width. It then expires the ads with no replacement available and checks that the button ends at 1.15 of the screen width once the tween has run.